On boards taller than they are wide, the piece feeder is sized only by the board's width. That is wrong for non-square layouts and probably makes such boards misbehave or fall out of sync. The feeder should be sized to cover the board's larger dimension wherever it is seeded, so that tall boards get correct, reproducible pieces in normal play, tutorials and the board comparison check.

Every call that seeds the feeder passes the board's width as the size argument. That covers CreateRandoms in the Board comparison routine, CreateRandoms in BoardFeeder's random-state path, and SetSeed in TutorialStep. The feeder probably uses that number to size its per-column or per-lane randoms. If a board has more rows than columns and pieces can enter from another direction, such as after a rotation or a swipe along the other axis, the buffer is too small. Indexing past it would throw or wrap, and the comparison run could report a mismatch that is not real. I don't want to change how CreateRandoms works inside, because a square board should keep exactly its current sequence. So I pass Mathf.Max(width, height) at each call site. For square and wide boards the value stays the same.

All three reseeds in the comparison routine have to change together. The two reseeds before the runs must use the same size, or the two boards get different pieces. TutorialStep.SetSeed and BoardFeeder's random branch need the same fix. A test should seed a board taller than it is wide, run the normal-versus-faster comparison, and expect a score of 100. It should also confirm that a square board still produces the same sequence for a given seed.